A fighter who steps out of the marsh and walks back in gets hurt by two overlapping damage loops, so one short visit and a return costs far more health than intended. Damage should stop when a fighter leaves and restart cleanly on return: one hit per second at most.

Today, when a DuelBehaviour enters the trigger, it is added to mOthers and CoConstantDamage is started for it, but the handle is discarded. On exit, the fighter only leaves mOthers and the coroutine keeps going. A re-entry passes the Contains check again and starts a second coroutine, so the damage stacks. I want to stop the old loop on exit rather than rely on the coroutine checking membership itself. A membership check inside the loop can still leave a stale loop alive if the fighter leaves and returns quickly, between two ticks.

So I'll store each coroutine in a dictionary keyed by the fighter. On exit, I'll call StopCoroutine if there is an entry. Re-entry simply overwrites the stale handle. Entries are never removed, which is a small leak to check later. The test should move Nora in, out and back in, then wait 1.2 seconds and expect exactly one 700 hit with no logged errors.